This file's using list names namespaces it no longer relies on, and a project-wide cleanup across many files is the occasion to bring these imports in step with what the code actually references. I want the imports trimmed to what the file uses, so the build stays clean and readers aren't misled about dependencies.

The file imports EvlaZo.GameHotKey.IdleEventDataModel, EvlaZo.Mirror.Helper and EvlaZo.GameHotKey.Macro.MacroTools among its WPF and EvlaZo usings. As part of a broader sweep, many sibling files are dropping stale imports, and some are also following renames such as MainWindow to DevicesMainWindow and ROULETTE_SELECTION/PINCH_ZOOM to their GAME_HOTKEY_-prefixed forms. Here I drop IdleEventDataModel and Mirror.Helper, which this file probably no longer references; that still needs a check against the body before I commit to it.

MacroTools stays, because the file has a static import of FindColorAdapting from that namespace and probably uses other types from it directly. I move it down next to that static import rather than deleting it. Nothing in the body changes, so the check is simply that the project compiles with no missing-type errors and that FindColorAdapting members still resolve.